The partial class SpriteLoader refers to the same two helpers by several different names across its files. Path splitting is called SplitAssetPath in some places and ResolveBundlePath or ResolveBundleName in others. Sprite loading is called LoadSpriteCoroutine in some places and LoadSpriteAsync in others. Every call site should use one agreed name per helper, so the pieces compile against a single definition and readers aren't misled into thinking there are several variants.

In this file, each loader step works the same way when the load type is downloaded. It splits AssetPath into a bundle path and a file name with SplitAssetPath, then checks ResourceManager.IsFileExists. If the file is missing it swaps in fallback ids. It then starts LoadSpriteCoroutine through CoroutineRunner with a relay callback such as StoreAndForwardSprite26 or ForwardSpriteWithoutKey10. Sibling files make the same calls under other names: ResolveBundlePath, ResolveBundleName and LoadSpriteAsync. The argument shapes match everywhere. Path splitting takes the path plus two refs that start as the whole path and an empty string. Loading takes the path, the packed key and an Action<ulong, AssetHandle, Sprite>. That makes these look like one helper each under drifting names, and the mismatch probably keeps the class from building against a single definition.

I'm settling on ResolvePath and LoadSprite and renaming every call site rather than keeping aliases, so only one name per helper remains. Arguments, ref semantics, fallback ids and state transitions stay exactly as they are. The remaining files that make up SpriteLoader still need a search for the old names. A test should check two things. First, the class builds with no leftover references to the old names. Second, in downloaded mode a missing file still falls back to the alternate id and path before the load starts.